Compiled profile packages lose information when they are read back. The materials protect flag and each material's light configuration (its colour indices, flags and specular power) are never read, so after a reload they are missing or default. Reading a package should give back what was written, including these.

The block reader switches on the token type read from the stream. It has cases such as 65 for token parts and an offset case that reports unexpected values. It has no case for the one-byte materials protect flag or for the light-material record, so these settings never reach the loaded profile. For the protect flag I read a single byte and convert it with BitConverter.ToBoolean. For the light material I read 24 bytes and decode them in the same order that tsLightMat.getBytes writes them. That gives a UInt32 of flags, four Int32 colour indices at offsets 4, 8, 12 and 16, and a Single specPower at 20. Then I set isLoaded so later code knows the config came from the file.

I'm using 61 and 27 as the type numbers. I still need to check that they match what the writer emits, and that getBytes really lays the fields out in this order. The light record goes into the material at currentMaterialNum, so a material block has to set that index before type 27 shows up. I should check that it does. The ms.Read return value is ignored here, as it is in the other cases. A test should write a package with protect set and a non-default light material, load it back, and compare every field.